For Model 1 pile calculations, the equivalent embedment depth is wrong. Between D-hD and the pile tip D, some layers are counted twice and others are counted past D-hD. The tip's layer always counts from its top, even when D-hD falls inside it. The first layer above the tip is always added in full. With the averaged-Pl option, the partial layer is evaluated at the wrong mid-depth. The pile-group (block) De has a related fault: it stops integrating too early. Each layer should count once, over exactly its part of [D-hD, D]. Wrong values feed straight into bearing capacity.

Today the routine first scans the layers from the bottom up to find the one holding the tip, meaning D lies strictly between its Ztoit and Zbase. It sets Integrale_Pl to that layer's Pl times (D − Ztoit). With Plmoyen it uses PressionLimiteNette at the mid-depth of that span instead. Either way the whole upper part of the tip's layer is taken, even when Borne_Inf (D-hD) lies inside that layer. So for a short hD the integral is too large from the start.

Next comes a Do loop with its test at the bottom. The layer directly above the tip is therefore always added whole, whatever Borne_Inf is. The loop then continues while Borne_Inf >= Ztoit of the next layer, which keeps adding layers whose top lies above D-hD. After the loop, the Borne_Inf > 0.1 branch adds a partial term, Pl × (Zbase − Borne_Inf), for whatever layer iBoucle now points to, and that layer may already have been added whole. When the tip sits in layer 0, iBoucle drops to 0 and the code forces it back to 1. That adds the tip layer a second time. The Plmoyen partial term also takes its mid-depth as (Ztoit + Borne_Inf)/2, but the interval it weights is [Borne_Inf, Zbase].

The fix is to make the integration follow the interval [Borne_Inf, D] exactly. The tip layer starts at Max(Ztoit, Borne_Inf). I turn the loop into a pre-tested Do While that adds a layer whole only while Borne_Inf <= its Ztoit. It also stops at iBoucle > 1, so layer 0 is always left to the later branches rather than being read through .Item(-1) or consumed by the loop. I considered keeping the post-tested loop and fixing its condition. But the first pass would still run without any check, and that unconditional pass is the root of the double count.

After the loop there is a new first case. If iBoucle < 1 (the tip is in layer 0) or Borne_Inf >= Zbase of the layer above (D-hD is inside the tip layer), nothing more is added. Otherwise the existing Borne_Inf > 0.1 partial branch runs, and I correct its mid-depth to (Borne_Inf + Zbase)/2. The existing else branch still treats a D-hD within 0.1 m of the surface as reaching it. The forced iBoucle = 1 goes away because the new guard covers that case. If no tip layer is found at all, iBoucle ends at 0, becomes −1, and nothing past the first term is added.

The block De calculation has the same kind of fault. Its loop jumps to the layer 0 term as soon as a layer's top is below Ll, so it skips whole layers. For a block the integral runs from the surface to D. So every layer above the tip's layer should be added whole, down to layer 1. Layer 0 is then added from the surface to its base only when it does not itself hold the tip, which I can detect from i_1 after the loop.

Tests should use a real layered profile loaded the way the user loads it, with the pressio_valcar4 example. They should cover three tip/diameter cases: D-hD several layers up, D-hD just one layer up, and D-hD inside the tip layer. The assertions should check the printed integral and Def values in the note. For the block, a 3 × 2 group should check De and the De/B classification for two of those cases, so that a layer counted twice or skipped would show up in the text.